The shared control library has been reorganised into sub-namespaces. The base Zephir controls now live under WindowsControlLibrary.BaseControls, and the list view lives under its ListViewControl sub-namespace. User management, translation and the role-access enum have also moved into the WindowsControlLibrary tree. The workplace search panel in Unternehmensstruktur still refers to the old locations: Benutzerverwaltung, Fenvito.Globalization.Sprachtools, CallaTia.RoleAccess and the flat WindowsControlLibrary.Zephir* types. As a result it no longer compiles against the library. The panel needs to build again and behave exactly as before. That covers the search field default, the column visibility that depends on user rights, and the designer-created controls.

The ArbeitsplatzSuchPanel currently imports Benutzerverwaltung directly. When no search text is present, it translates the "*" placeholder through Fenvito.Globalization.Sprachtools. In SpaltenOhneRechtAusblenden it checks User.Current.RolePermission against CallaTia.RoleAccess.Write and Read for role "B0". If the user has write permission or is not in the role, it hides the Bereich, Bezeichnung, Nr, Status and other columns. If the user has read permission and is in the role, it shows them again. The designer code in InitializeComponent builds the buttons, labels, date pickers, combo boxes, text box and list view as WindowsControlLibrary.ZephirButton, ZephirLabel, ZephirListView and so on.

All of these type references point to namespaces that no longer match the reorganised library. The other panels being migrated alongside this one confirm the new layout. Simple controls now live in WindowsControlLibrary.BaseControls, and user management lives in WindowsControlLibrary.Benutzerverwaltung. Globalization lives in WindowsControlLibrary.Globalization, and some panels also pull in WindowsControlLibrary.SpecialControls and Misc. ZephirListView now lives in WindowsControlLibrary.BaseControls.ListViewControl. So the failure is purely a naming one: the logic is fine, but the compiler cannot resolve the types.

My approach is to keep every statement's meaning and only retarget the names. I am deliberately not adding type aliases or compatibility shims inside the library to forward the old names. That would hide the reorganisation and let stale references linger. The designer file uses fully qualified names, so I rewrite those to WindowsControlLibrary.BaseControls.ZephirButton and the other full paths rather than relying on usings. That keeps the designer happy when it regenerates code. For the hand-written code I add usings for BaseControls and BaseControls.ListViewControl. I replace the Benutzerverwaltung using with WindowsControlLibrary.Benutzerverwaltung. I qualify RoleAccess and Sprachtools fully, so there is no ambiguity with any lingering type of the same simple name. Some sibling files also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so that designer expressions like Benutzerverwaltung.UserPicker keep resolving. This panel probably doesn't use that prefix, so I'll leave the alias out unless the build says otherwise.

I need to check a few edge cases. The panel lives in namespace Unternehmensstruktur and imports WindowsControlLibrary, so a bare name could be ambiguous if two namespaces expose the same type. Full qualification on RoleAccess avoids that. FocusableGroupBox is still referenced as WindowsControlLibrary.FocusableGroupBox. I assume it stayed at the root, but that needs confirming at compile time. ImageList and ColumnHeader are System types and are untouched. The field declarations in the partial designer section must match the new types as well, or the assignments will fail. That part of the file needs a look too.

Beyond this file, every other consumer of the library needs the same retargeting. The Belege, Marketing and Personal panels are already being updated the same way. Any resources or .resx entries that store type names for these controls may also reference the old namespaces and should be checked.

For testing, a build is the primary gate. Beyond that, a test should pin down the search behaviour. With empty input, tbSuche should show the translated "*". Under the two permission branches, the columns should hide for a write-privileged or non-member user and show for a read-privileged member of role B0. The panel should also open in the designer without losing controls.